In the helper that returns the allowed work item states for a project's process type, the local lists are called things like basicWorkItemTypes and agileWorkItemTypes even though they hold WorkItemState values. This is misleading to anyone reading the code, who could easily mistake them for work item types. The names should describe what the lists actually contain. The method's results for every process type must stay exactly as they are today.

GetWorkItemStatesByProcessType builds four lists of WorkItemState: basic, agile, scrum and cmmi. A switch on ProjectProcessType then returns one of them, or an empty list for any other value. Each list is named with a "WorkItemTypes" suffix. That is wrong, because work item types are a separate concept in this code. WorkItemType appears elsewhere, for example as the sprint backlog parent type. I'm renaming the four locals to basicWorkItemStates, agileWorkItemStates, scrumWorkItemStates and cmmiWorkItemStates, and updating the switch arms to match. The contents and order of the lists stay untouched, and so does the default empty-list branch. The method signature doesn't change either, so no caller needs editing.

This is part of a wider pass that renames vague locals across the project. Examples include items becoming columns in the board popup, wi becoming response in the iterations view model, and lst and enumerable getting descriptive names in the managers. All of these are behaviour-neutral. The names here are local to the method, so the compiler will catch any reference I miss. I don't see a reason to restructure the method, such as hoisting the lists into static fields, because that goes beyond a naming fix. If there are tests, they should simply confirm that each process type still returns the same states in the same order, and that null or unknown values still return an empty list.